The pager's tab positions (pending, my tasks, done, managing) are written as the bare numbers 0–3 all over the Android code. That covers the pager adapter, the tab-count updates, the blink calls, and the "pageSliderPosition" extras passed to the due-date and reminder screens. A reader can't tell which tab a number means, and a wrong number is easy to miss. Every use should name its tab instead, with behavior unchanged.

Right now the pager adapter decides what to build purely by integer. In GetItem, position 0 builds the pending footnote list, 1 builds the accepted my-tasks list, 2 builds the completed list, and 3 builds the managing list. The title code checks position 3 to load the Assign tab's HTML-formatted string. The redraw logic compares viewPager.CurrentItem with 1 and 0. Other files repeat the same numbers in setTabTextCount, blinkTabText, and the pageSliderPosition intent extras. Those literals are easy to mix up. One comment already states the blink targets as "index 2 when accepting, 1 when completing" right beside the calls, so a reader has to trust prose instead of names.

I'll swap every literal for a cast from a PageSliderPosition enum with the members Pending, MyTasks, doneTasks and Managing. I'm choosing an enum over int constants because ActivityEventIDs already follows this cast-an-enum pattern, and an enum gives me one obvious place to declare the tab order. The members must keep their values exactly (Pending 0, MyTasks 1, doneTasks 2, Managing 3). The extras are read back as plain ints by SetDueDateActivity and SetReminderActivity, so any change in value would send them to the wrong tab. The doneTasks casing is inconsistent with the other members, but nothing depends on that name yet. A test should check that each enum value maps to the same fragment type and tab count as before, and that every pageSliderPosition extra still carries the same integer.